The `AsPointer()` methods on the DirectoryServices wrappers still declare a return type of `System.IntPtr`. Wrappers in other namespaces are moving to `VallaRel.IntPtr`. Until these five methods change too, callers get a different pointer type depending on which wrapper they use. That breaks the goal of a single, uniform COM-visible pointer surface across the VallaRel library.

In this file, the `AsPointer()` methods on the directory searcher, sort option, directory synchronization, virtual list view and search result wrappers each declare `System.IntPtr`. Each one simply forwards to the wrapped field's own `AsPointer()`. The same method is being retyped to `VallaRel.IntPtr` across many other wrapper files, including ComponentModel, Drawing, IO, Xml.Schema and Speech.Recognition. Leaving this file alone would keep two pointer types alive in the public surface. I write the fully qualified `VallaRel.IntPtr` rather than a bare `IntPtr`. Inside `namespace VallaRel.DirectoryServices`, a bare name could resolve to either type depending on the usings, and the explicit form matches how the other files spell it.

The DispId values stay as they are, so late-bound callers still reach the same members. These bodies do no conversion; they return whatever the inner wrapper's `AsPointer()` yields. So the inner objects (`_DirectorySearcher`, `_SortOption` and the rest) probably also need to return `VallaRel.IntPtr`, and I still need to check that. Otherwise each return needs an explicit conversion, depending on what `VallaRel.IntPtr` provides. A test should call `AsPointer()` on each wrapper and assert the result is a `VallaRel.IntPtr` with the expected underlying value.